The Store-taking constructors of EndPoint, MergeBranch, Synchronization, ObjectInState, Comment and Actor pass the store's default partition to the Partition-taking overload. They wrap that conditional expression in an explicit cast to the fully qualified Partition type, inside several layers of parentheses. The cast adds nothing. It makes six nearly identical constructors harder to read, and code-analysis tooling flags it as redundant. Other files in the same namespace are being cleaned of similar redundant casts. I want these constructors written plainly, with behaviour unchanged: a null store still yields a null partition.

Each of these six domain classes has a constructor taking a Store and a params array of PropertyAssignment. It chains to another constructor by evaluating `(store != null) ? store.DefaultPartition : null`, casting the result to `global::Microsoft.VisualStudio.Modeling.Partition`, and passing it along with the assignments. When the store is null, null goes through. Otherwise the default partition goes through.

The cast is redundant. The conditional's type already comes from its non-null branch, `store.DefaultPartition`, which is a Partition. The null branch converts to that type. So casting to Partition changes neither the type nor the value. It only adds parentheses around an already parenthesized conditional, and it repeats the same noise in six places.

I want to make sure overload resolution does not depend on the cast. The target of `this(...)` is chosen by the argument types. With or without the cast, the first argument has type Partition, so the compiler should still pick the Partition overload and not recurse into the Store overload. The cast was not there to disambiguate a bare null, because the conditional is never an untyped null literal. I should confirm after building that the binding is unchanged. The generated IL should be effectively the same, since an identity cast emits nothing.

I am deliberately keeping the null-check conditional. I could write `store?.DefaultPartition`, which would be shorter, but it is a different construct, and it depends on the language version the project targets, which I would need to check. Keeping the existing ternary limits the edit to dropping the cast, and its behaviour is obviously identical. I am also not touching the Partition-taking constructors, the doc comments, or the empty bodies.

The same cleanup is happening elsewhere in the namespace. There, redundant casts go away on `this.Store`, on the IXmlLineInfo line and position values assigned to the moniker, on the result of `serializationContext.Directory.GetSerializer`, and on `semanticModelElement` in the MergeBranch and Synchronization moniker-qualifier code. That last variable is already typed as the concrete class through `as`. Each of those is a separate edit, and each rests on its own assumption about the static type. For example, it assumes GetSerializer already returns DomainClassXmlSerializer and that LineNumber is already an int. The compiler will confirm those when it builds. If the constructor pattern appears in other domain classes in this file beyond these six, they probably deserve the same treatment, so I will scan for any remaining instances of the cast.

For testing, nothing behavioural should move. A test worth having constructs each of the six classes with a live Store and asserts that the element lands in `store.DefaultPartition`. It also checks that passing a null store reaches the Partition overload with null, so whatever argument validation that overload performs still fires the same way. A clean build with no new warnings, plus the existing serialization round-trip tests, covers the neighbouring cast removals.